Report and form code reaches the shared client-name helper through full qualified paths, using both modSULIB.glbGenericas and SULibrary.modSULIB.glbGenericas. This ties callers to where that global lives. Callers should refer to glbGenericas directly, so any later move of it does not break every report header.

In the RREO Anexo 8 module, the nmCliente report variable is built from modSULIB.glbGenericas.NomeCliente joined with "-" and glbUFPrefeitura. Other SICONFI annex classes, PPA forms, the transfer form and clsRastreio use the same global. Some go through SULibrary.modSULIB, some through modSULIB alone. That qualification binds each call site to the module that currently holds the global. If glbGenericas is moved, or brought in through an import or another module, every one of these references breaks. I am removing the qualifier everywhere and writing just glbGenericas, so that name resolution finds it.

The value stays the same: NomeCliente, then "-", then the UF. Before I do this I need to confirm that exactly one glbGenericas is reachable from each of these files, whether through an Imports or the project-level imports. I also need to check that no local or member of that name shadows it. Otherwise the short name could bind to something else or fail to compile. A test should check that the nmCliente header still prints the client name followed by the UF.